The GAEB import tests cover only successful reads. Nothing checks how `LVFabrik.LVEinlesen` handles files it should refuse: text or foreign XML, a GAEB 90 header with an unknown version or mask, a file too short to hold a header, or GAEB 2000 without an exchange phase. Nothing checks the question asked when a file's OZ mask differs from the project's. Nothing checks price-only imports in phase 84. These paths decide whether a user's project keeps its data, so they need fixed tests.

The tests must also run on Mono. There, answering a message box by its `DialogResult` finds no button.

Today the GAEB tests end after the successful imports, such as the case where "1.3.30" reads as "Zuschlag". The refusal paths of `LVFabrik.LVEinlesen` have no tests. Those are `LVFabrikUnknownFormatException` with "Das Format der Datei konnte nicht ermittelt werden!" and the separate message "Die Austauschphase der GAEB-Datei konnte nicht ermittelt werden!". The `LVFabrikIncompatibleFormatException` path when the user declines a new OZ mask is also untested, as is the phase 84 branch with "Es ist kein LV vorhanden, um die Preise zu importieren!". Those messages are what a user sees, so I want each one asserted literally.

For unknown formats I build one list of small generated files and loop over it. Each should fail format detection and not some later parsing step:
- a plain text file named .d81
- an XML file with a foreign root element named .x81
- a GAEB 90 header whose version field reads 91
- a header line too short to contain the mask field
- a header whose mask string is malformed

GAEB 2000 without a [DP] line gets its own assertion because its message differs. The formatter passed in is Nothing each time, the same as for a fresh project.

The mask question needs the most care. The pre-existing `Antworte(DialogResult)` lets me answer No, then check three things: the exception is raised, `GetMaskStringGAEB` is still "12PPPP", and the LV has no positions. I do this for the X, 90 and 2000 variants of the same LV. Only one warning should be collected across the three, and it should start with `Formatwarnung`. I take that as intended behaviour to pin, and it is probably worth a look at how the message is deduplicated. Answering Yes must adopt "1122PPPPI". An identical mask must not ask at all. There is one subtle case. GAEB 90 carries only digits, so an `OZFormatter2000XML` with the same mask still fits when every level is numeric ("YYYN"). It needs the question when the first level allows letters ("NYYN"). Testing only the equal-mask case would miss this.

For phase 84 I generate a GAEB 90 price file with two type-23 records. One OZ, 01020010, exists in lv90.d81. The other, 01020090, does not. With no LV loaded, the 90, XML and 2000 variants should each return 0 and show the "kein LV" message once. Against an LV loaded from lv90.d81, position "1.2.10." should get a unit price of 4.5 and a total of 56.25. Its quantity of 12.5 and its short text must stay unchanged, which shows that only prices are touched. The missing OZ "1.2.90." should appear in the error list that `SchließeFehlerliste` captures.

Before any of this can run on Mono, the message-box helper in the environment base class has to change. It picks the button whose `DialogResult` equals the wanted result, but Mono's MessageBoxForm buttons have no DialogResult set, only texts like "OK", "Yes" and "No". I keep the DialogResult match and add a fallback that compares the button text with `ergebnis.ToString`. That works on both runtimes without branching on the platform. The error list is probably shown and closed through a file or save dialog that the add-in creates on the spot. So I also add an `Antworte(String)` overload. It finds the DialogForm, reaches the owning FileDialog through its private "owner" field, fills `fileNameComboBox`, and clicks `openSaveButton`. These are private Mono fields reached by reflection, so renaming them breaks this helper. I accept that cost because the rest of the helper already works this way.

The tests should pin the exact messages, the exception types and the unchanged mask after No. They should also pin the per-format counts, the price values and the unchanged quantity and text after a phase 84 import.